The market movement view fails in two situations. If the text box holds a pipe-separated entry whose second part is not a valid number, the view throws instead of doing nothing. Also, a tick that adds no volume to a bar resets that bar's average price to the previous bar's average, which gives wrong averages. It can also fail for the first bar. Both should be handled quietly and correctly.

The handler splits txtName.Text on '|' and returns early when there are fewer than two parts. It then passes data[1] through Convert.ToInt32, so any non-numeric or overflowing text throws a FormatException or OverflowException in the UI. I want it to parse with int.TryParse and return silently on failure, the same way it already returns when a part is missing. An empty second part also takes that early return. ShowMarketMovement itself keeps the same signature.

In the bar-building loop, a tick with diffQty of zero sets _mmData[cntr].AvgPrice to _mmData[cntr - 1].AvgPrice. That throws away the average the bar already built from its earlier ticks, and when cntr is 0 it probably indexes out of range. Leaving the bar's own AvgPrice as it is fixes both problems and avoids dividing by a quantity that may be zero. The comment above it needs rewording to match. Tests should cover a non-numeric code (no exception, nothing shown) and a zero-volume tick in the first bar and in a later bar (average unchanged).